In the Home.Modal give-number display, the icon for the given amount and for the bonus is chosen by comparing item_id against the bare numbers 1 and 2. That makes the code hard to read and easy to break. The key and diamond checks should refer to the named item identifiers instead.

In two places this modal picks a sprite name by comparing item_id with literal integers. A value of 1 selects PATH_ICON_NAME and 2 selects DIAMOND_ICON_NAME, once for mGiveNumberIconSprite and once for mGiveNumberBonusIconSprite. Nothing in these lines says that 1 is the key and 2 is the diamond. The shop code already assigns Network.ItemId.Key and Network.ItemId.Diamond when it sees these same ids, so the meaning exists, just not here. I'm comparing against (int)Network.ItemId.Key and (int)Network.ItemId.Diamond rather than changing item_id's type, because item_id is probably an int coming from API data. A cast keeps the rest of the method and its callers unchanged.

Behaviour should stay identical only if the enum's underlying values really are 1 and 2. I need to confirm that in the ItemId definition. The matching shop comparisons on item.id, and the config id literal that maps to ConfigTypeId.JpyMode, get the same treatment. A test should pin down that item_id 1 still yields the path icon and 2 the diamond icon for both sprites.